When a stun mushroom is hit again while its earlier freeze effect is still running, the old electric freeze particle lingers and the new one may not start at full strength. Each new stun should replace the previous freeze sparks, and once the stuns wear off no freeze particle should remain in the scene.

The stun paths in PoisonMushroom (when ThisIsStun) and MuhsroomEffect.CreateFreezeParticle each instantiate FreezeFX and store it in FreezeParticle. Nothing is done about a particle already held there. A second hit probably orphans the first instance: the timer and fade logic only track the newest reference, so the old ElectricParticle clone is never cleaned up. ParticleEmissionRate is also left wherever the earlier fade brought it down. My fix is to destroy any existing FreezeParticle before creating the new one and to reset ParticleEmissionRate to 200 in both places. That keeps one live freeze per mushroom. I prefer this to pooling or reusing the old object because the existing fade and destroy timing still work unchanged.

For the world test, I fire a second shot at the wet mushroom while the first is still in flight. After the later waits, I assert that GameObject.Find("ElectricParticle(Clone)") returns null. The enemy test gets the same assertion after a longer run.